The pencil-sketch filter should build and run on Linux under Mono against the OpenCvSharp version we now use, and it doesn't. Several drawing and matrix calls pass a bare number where a colour or fill value is expected, and the window output does not reliably show frames there. I want it to build, and to behave the same as on Windows: screen tone, stroke kernel and window output included. Then the filter can be driven and checked end to end from automated runs.

Today the code leans on a plain int or double turning into a Scalar on its own. Examples are the `col` default of 0, the 120x120 tone tile created as `new Mat(..., CV_8UC1, 255)`, the diagonal `Cv2.Line` calls with colour 0, and the stroke kernel drawn with weight `1 / (double)size`. The OpenCvSharp build we target probably no longer accepts that conversion, or resolves it to a different overload, so these calls break. I'll wrap each value in an explicit `new Scalar(...)`. That keeps the meaning the same: a single-channel 0 or 255 fill, and a kernel line of weight 1/size, which the comment says sums to about 1 across a 20-row kernel. I prefer this to adding helper overloads or casts, because the constructor says exactly what each call means. The image-effect code builds the same kernel and the same 255 tile, so it needs the same treatment. I should still look for any other bare-number colour arguments in the project.

For window output, the loop sets `scene.Image` and calls `Application.DoEvents()`. On Linux that alone probably leaves OpenCV's own GUI events unprocessed. I'll add `Cv2.WaitKey(1)` after it so those events get pumped each frame without a noticeable delay. Tests should run the built program under Mono. They should check the exact byte counts from stdout output and the black/white pixels after binarization (-m 1), including the screen-tone mode. They should also confirm that window mode writes nothing to stdout and prints no GTK complaints.